The settings service can only read settings today. Nothing lets code write them, so admin pages, plug-in installers and features like choosing active payment methods cannot persist configuration through it. Settings need to be savable (a whole settings class or a single property, per store or for all stores), deletable, and checkable for a store-specific override. Lists such as payment method names must round-trip as well.

Right now the interface exposes only LoadSetting, generic and by Type. The implementation reads every Setting row, builds a lowercase key from the type name and property name, prefers a row for the requested store when storeId > 0, and falls back to the store-0 row. There is no way to write back, which blocks things like PaymentSettings.ActivePaymentMethodSystemNames, a List<string>. I'll add SaveSetting for a whole class and for one property chosen through an expression, DeleteSetting in both shapes, SettingExists, and ClearCache. Expressions give callers compile-checked property names instead of raw key strings.

The key format has to stay identical between read and write, so I'll pull it into a shared GetKey helper. The expression overload must throw ArgumentException when the lambda is not a property access. Values go through TypeDescriptor converters as invariant strings. List<string> and List<int> need a converter registered once in a static constructor so they are stored comma-separated. Writes should publish entity events, so the constructor gains an IEventPublisher, and DI registrations probably need a look. Nothing is cached, so ClearCache stays a no-op. Tests should pin down a save/load round-trip per store with fallback to store 0, list conversion, and delete/exists behaviour.